The local variable holding the launched WebUpdaterHost process carries a leading underscore, which by our conventions marks a private field. This makes the code misleading to read. Rename it to follow local-variable naming so intent is clear, with no change in behaviour.

When no other process named "WebUpdaterHost" is found, the method builds a Process with some StartInfo settings and starts it. It then queues a task with Task.Factory.StartNew that waits for the process to exit and disposes it. The variable is called _runningProcess, and that underscore prefix reads like a class field. Someone scanning the lambda could reasonably assume it captures shared state rather than a local. The name is simply wrong for its scope.

I'll rename it to runningProcess everywhere it appears. That covers the declaration, the Start call, and the WaitForExit and Dispose calls inside the lambda. Since the lambda captures the local by name, every use has to change together or it won't compile. Nothing else depends on this identifier because it is a local, so no other file needs changes. There is no logic change, so there's nothing new for a test to pin down beyond the build succeeding and existing behaviour staying as it is.